Across the TS control drivers (and at least one data-exchange device class), sending ACKs and stop commands goes through throwaway local variables that hold a message only long enough to pass it on. This clutters code that is otherwise the same. The wanted outcome is tidier call sites that behave exactly as before.

Right now, `SendAck` builds the ACK frame with `CreateSendMessage(ACK_CODE.ToString())`, stores it in a local, and passes that local to `SendCommand`. The stop step in the measurement wait does the same with `MeasureStopDistCmd`. It also carries a comment saying a stop is always sent when the wait ends, whether the average count is reached, the wait is released, or the instrument panel stops it. Each local is used once, so I am inlining the `CreateSendMessage` call straight into `SendCommand`. Evaluation order and the bytes sent stay the same. The sibling driver classes get the same treatment, and so does the `ThrowOnWebClientError(ws.DownloadJson...)` call in the device code, so every place reads alike.

I am dropping the comment along with the stop-send local. The "Stop" heading before it and the reset comment after it stay. I am not adding any helper method, because these one-liners are already small. There is no behaviour change to test. Existing tests should confirm that the ACK and stop frames are still sent once, with the same content, on every path out of the wait.